Serialized values given as comma-separated text can only fill array fields. A field typed as a generic List, such as a challenge's list of task entries, cannot be set that way. Comma-separated values should fill List fields exactly as they fill arrays, so list-typed fields can be configured too.

Parse handles numbers, booleans, text, @PATH references to GameObjects, @PATH:Type references to components, and comma-separated arrays. For an array type it splits the text and parses each part with the element type. A List<T> field is not an array, so it falls through to the scalar branches. Probably a list such as the new FixedChallengeDescription.taskEntries cannot be set from text at all today.

I don't want to write a second copy of the split-and-parse loop for lists. Instead I detect a generic type whose definition is List<>, parse the same text as T[] using MakeArrayType, and pass that array to the List<T> constructor that takes an IEnumerable<T>. That way elements get exactly the same handling as in arrays, @ references included. The check has to come before the @ branch. Other collection types such as IList<T> or HashSet<T> are still not covered. A test should check that "1, 2,3" gives a List<int> with three trimmed values in order. It should also check a list of @PATH:Type references.